The dialog service's dialog-type and dialog-result values have been reworked, and the table options code still uses the old `DialogType.OkCancel` and `DialogResult.Ok` members. Two dialogs need to work again against the current API: the "Reset" confirmation and the colour picker. Each must still act only when the user confirms. Cancelling or closing must leave the settings and the button colour unchanged.

Two places in this file check for an OK result. The reset handler awaits `ShowDialogWithResultAsync` with the localized "Reset" and "cancel" labels and calls `ResetSettings` when the result equals `DialogResult.Ok`. The colour-button handler opens `colorPickerDialog` with `DialogType.OkCancel` and blocks on `GetAwaiter().GetResult()`. If the result is `DialogResult.Ok`, it sets `rtActiveColorButton.Background` from `GetData()`. Those enum members are what the reworked dialog API no longer offers in the form this code expects.

I'm mapping the confirm path to `DialogResult.Result1`, which should be the result of the first (confirming) button. For the picker I'm using `DialogType.SingleButtonsNoIcon`. That name is unclear, so I still need to confirm it gives the picker both a confirm and a cancel path. If it doesn't, cancelling could never be distinguished.

I'm keeping the blocking call pattern as it is, since changing it is not part of this task. Other callers of the dialog service probably need the same update and still need a look. A test should check three things. Confirming reset calls `ResetSettings`. Cancel or close does not. A picked colour is applied only on the confirming result.